When DaWei is hit by snow several times in a row, he thaws too early. Each hit starts its own thaw timer, so the first hit's timer unfreezes him even if a later hit came just before. Each new snow hit should restart the full three-second freeze. There is also a small glitch when he turns: the head's local z position gets overwritten with a scale value instead of keeping its current depth. It should keep its depth.

Right now the snow-hit handler sets the frozen head sprite, clears isMoving, calls StartCoroutine(StopIce()) and subtracts 10 blood. Nothing cancels a pending StopIce, so overlapping hits stack up timers. The earliest one to finish unfreezes DaWei, and the comment even says so. I want the last hit to decide. I could keep a Coroutine handle and stop only that one, but the same pattern appears in Lisa, Qingque, Kafuka, Jean, Diluc, FireChicken, Diamond, Water and SnowPlatform. Calling StopAllCoroutines() right before StartCoroutine is the simplest fix and matches what I'm doing in those classes. The catch is that it also kills any other coroutine on this MonoBehaviour. I need to check that DaWei has nothing else running that a snow hit should not cancel. The comment should also describe the new restart behavior.

Separately, both facing branches build the head's localPosition with localScale.z as the z value. That is clearly a typo, so I'll use localPosition.z so the head keeps its depth. The x and y values of 0 and 0.434 stay as they are.

A test should hit DaWei with snow, hit him again part-way through the freeze, and check he is still frozen after three seconds have passed since the first hit. It should also check he thaws once three seconds have passed since the second hit. Blood should drop by 10 for each hit.